The Windows proxy auto-config breaks in three ways. Enabling the proxy does not set the manual-proxy flag in the connection settings blob, and disabling it does not clear that flag. The flag reflects the state the proxy was already in, not the state being requested. Setting the proxy also fails when the Connections key has no DefaultConnectionSettings value. When reading the OS proxy, a single per-protocol entry such as "http=host:port" is not recognised. Enable and disable should take effect reliably, and reading should handle that form. Registry handles should also be released after use.

SetOsProxyConfig opens the Internet Settings key and its Connections subkey for writing, then edits the DefaultConnectionSettings binary blob in two places. The first edit reads the blob and, if it is longer than 8 bytes, adjusts the flag byte at index 8. The second edit runs later, once proxyEnabled is known, and needs a length above 12 because it also writes byte 12. In that second edit, the manual-proxy bit is set or cleared from proxyEnabled. The comment even says this is the old state rather than config.HttpProxy.IsEnabled. So when a caller enables a proxy that was off, the bit is cleared, and when they disable one that was on, the bit stays set. The fix is to drive the bit from config.HttpProxy.IsEnabled and correct the comment to match. Keeping proxyEnabled and inverting its meaning would be confusing, because it is probably still needed for the ProxyEnable comparison.

The second bug is the write-back. In both places SetValue is called with binaryConnectionSettings even when GetValue returned null because the value does not exist. The length checks already skip the edit for a null blob, but the write still happens. Writing a null value probably throws, which aborts the whole update, so ProxyServer never gets set. I will only write the blob back when it is non-null. A blob that exists but is too short for an edit is still written back unchanged, which matches the current behaviour, and the comment should say "a blob that exists". I prefer this to creating a fresh blob, because I don't want to invent a layout for a value the system never had.

The RegistryKey objects in both SetOsProxyConfig and the read path are never disposed. A using declaration on each is the smallest change. Both are still null-checked before use, and disposal at the end of scope is harmless for null. I need to confirm that nothing later in those methods uses the keys after the point where they would be disposed.

On the read side, ProxyServer is split into proxies. Per-protocol parsing only runs when there is more than one entry, so "http=proxy:666" on its own falls through to the plain host:port path and probably gets parsed as a host containing "http=". Triggering the per-protocol branch when the string contains '=' covers that case. Multi-entry strings still take the same branch as before, and a plain "host:port" still goes the old way.

Tests should run against the real HKCU registry. One test zeroes ProxyEnable and writes a 24-byte empty blob, then enables the proxy and asserts that bit 0x02 of byte 8 is set. It then disables the proxy and asserts that the bit is cleared. A second test removes DefaultConnectionSettings entirely, enables the proxy, and asserts that ProxyServer reads "127.0.0.1:3128". Both tests should clean up ProxyServer afterwards. The parsing change deserves its own check with a single "http=" entry, if the reader can be exercised without touching live settings. The migration template swap travels in the same test file, but it is unrelated to this logic.